When the remote change tracker copies fetched data onto an existing entity, an already-loaded lazy reference is left unchanged even when the server now points to a different related object. The local entity then shows a stale relationship. Already-loaded references should keep unsaved local changes only when the underlying id matches the incoming one.

When copying fields from a freshly received `source` onto the existing `target`, the code skips lazily loaded properties that are already loaded, so unsaved changes in them survive. It does this by taking the id of the currently loaded value (`currentId`) and comparing it with the value of the corresponding id field, found through `IdAccess.GetCorrespondingIdMemberName`. The bug is that this id field is read from `target`. The target's own id field describes the same relationship as its loaded value, so the comparison almost always matches and we `continue`. A reference that changed remotely never gets replaced.

The fix is to read the id field from `source`. Then the skip happens only when the incoming reference points to the same object. If it differs, the field is overwritten as it should be. A null id on the source side will not equal a non-null `currentId`, so that case also updates, which seems right. A test should pin down both sides. First, a loaded lazy reference whose remote id changed must be replaced. Second, one whose id is unchanged must keep its modified loaded instance.